The Wind script uses throwaway local names that hide their meaning. In the arrow fade-in, the cubed enable time is called `tmp`. In `GetRandomWindAngle`, the two random limits and the final step are called `tmpLeft`, `tmpRight` and `tmpModifier`. A reader has to work out from the arithmetic what each one means. These locals should have descriptive names so the fade and the wind-angle step can be understood at a glance. Behaviour must stay exactly the same.

In the fade-in block, `myEnableTime` is cubed into a local named `tmp`. That value then scales the alpha of three colours: `myWindArrowColor` for the arrow material, `myWindArrowShadowColor` for the shadow material, and `myWindTextColor` for the text. The comment above it already calls this a cubic fade-in, so the local is really the fade factor, and I'll name it `fade`. In `GetRandomWindAngle`, one random number is drawn between -15 and -5 and another between 5 and 15. A third is drawn between those two, added to `myWindTargetAngle`, and wrapped with `Mathf.Repeat` into 0–360 before building `myTargetRotation` with `Quaternion.Euler(40,0,...)`. The first two values are the bounds of the step, so I'll call them `leftLimit` and `rightLimit`. The third is the step itself, so it becomes `angleChange`.

I'm renaming only, not restructuring. I could fold the cube into a helper or collapse the three colour constructions into a loop, but that would change how the code reads and raises review cost. Renaming keeps every expression and call order the same, including the order of the three `Random.Range` calls, so random sequences under a fixed seed stay identical. The names are all method locals, so nothing outside these two methods can refer to them. The similar rename work in `JumpResult` and `TutorialHud` follows the same pattern and is independent of this file.

No behaviour changes, so tests only need to confirm that. With `myEnableTime` at 0.5, each alpha should be 0.125 of its base, and at 1 it should be full. With a seeded `Random`, the resulting `myWindTargetAngle` should match its value before the rename and stay within 0–360.